In the plants interface's recipe initialisation, the loop variable is named `item` even though each entry is a whole recipe (an `ItemCraftData`). That makes expressions like `item.Item.id` confusing to read. Rename it so the code says what it iterates over, with no change in behaviour.

`InitReciept` walks `_reciept`, a list of `ItemCraftData`, and for each entry picks an icon and an id for a `ReceipeItem`. If the entry has components, it uses the first component. Otherwise it uses the entry's own `Item`. Because the loop variable is called `item`, the lines read `item.Item.Data.icon` and `item.Components[0].id`, which makes the recipe look like an item. A reader can easily mix up the crafted result with the recipe that produces it. Renaming the variable to `recipe` fixes this. The `Components.Count <= 0` condition and the fallback order stay exactly as they are.

I'm keeping the rename local to the loop. The other locals (`receipeItem`, `sprite`, `icon`, `itemId`) and the method's misspelled name stay untouched, because the method overrides a base member and renaming it would reach beyond this file. Since the change is purely a rename, no new test is needed. Existing behaviour should stay the same: with components the first component's id is used, and without them the recipe's own item's is used, while the matching icon is used only when `GetSawingIcon(target)` returns null.